The circular frame buffer tracks which frames it still holds with two counters that can drift apart, especially after frames are rewound from the end. The held range should follow from the pushed count and the capacity alone, so every reader agrees on which frames are available.

Today `CircularArray` keeps `count` and `dropped`. `Add` writes to slot `count % items.Length`, bumps `count`, and raises `dropped` to at least `count - items.Length`. `RemoveItemsFromEnd` clamps `count` to `frame - startingFrame + 1` and then lowers `dropped` to at most `count`. The comment says the held frames run from `startingFrame + dropped` to `startingFrame + count - 1`. Because `dropped` only moves through those two clamps, it is a second source of truth, and any reader that works out the oldest frame from `count` and `items.Length` instead can disagree with it. I want one rule: of the frames pushed, the newest `items.Length` are held. So I drop `dropped`, stop updating it in both methods, and rewrite the comment to say exactly that.

Any code that still reads `dropped`, in this class or elsewhere, has to be switched to the `count - items.Length` bound, probably clamped at zero. The case that needs the most care is a rewind after wraparound. With four slots and ten frames pushed, the buffer holds frames 6 to 9. Trimming back to frame 6 leaves the slots for frames 3 to 5 still holding frames 7 to 9. Under the new comment, those frames count as kept. So I need to check how the lookup code treats that range, since `dropped` used to stay at 6 there. Tests should pin down Add without wraparound, Add with wraparound, and a rewind after wraparound followed by new pushes.